The adapters manager's API for switching between online and offline mode is misleading. Its method names talk about setting addresses on adapters, when what actually changes is the gRPC channel the adapters share. The network-state adapter's name also doesn't say it belongs to the controller. Callers such as the online-mode switch should read clearly and match the reworked manager.

The mode switch does one of two things. When going online, it asks the adapters manager to restore the online address for all adapters. When going offline, it creates a local offline endpoint through NetworkStateAdapter, keeps the host from OnlineAddress, swaps in the endpoint's port, and pushes that address to every adapter. The manager is being reworked so adapters share one gRPC channel instead of each getting an address. So this caller should call RefreshGrpcChannel when going online and CreateGrpcChannel with the port-replaced address when going offline. It should also use ControllerNetworkStateAdapter, the renamed property, for CreateOfflineEndpoint.

I'm keeping the offline address rule exactly as it is, because the comment about preserving the host still holds. Other callers of the old names probably need the same update, which I still need to check. A test should confirm that toggling online and offline builds a channel on the online host with the offline port, and that going back online restores the online channel.